The order-entry widget still builds its up, down and default text brushes with BrushFactory.ToColor, and gets its "not available" text from Resources.Localizer. The rest of the codebase is moving to shared brush and localization entry points. This widget should use those same entry points, so its theming and translations stay consistent with other panels.

Right now this widget's theme refresh sets upBrush, downBrush and defaultBrush by calling BrushFactory.ToColor. It passes the theme colors for table up, table down and the account-details foreground. The comment there says these three plain brushes come from BrushFactory and are not updated in place like the widget brushes. That arrangement stays. Localize() reads "general.N_A" through Resources.Localizer.GetString. Other panels, such as the scalper, are switching their lookups to Charting.Localization2.Translate. So this file is a leftover on the old calls.

The fix is to keep the same theme colors and the same resource key, and only change the calls. Brushes get built with BrushFactory.CreateSolidBrush, which by its name returns a brush and not a color. Translations go through Charting.Localization2.Translate. I also need to confirm that the brush fields are typed to take what CreateSolidBrush returns. A test should check two things. After a theme change, the three brushes should carry the matching theme colors. After Localize(), notAvailableText should hold the translated "general.N_A" string.